With mouse controls on, clicking a hand card (pressing and letting go without moving) does not select it. The press ends and the card simply drops back. Mouse players should be able to click a hand card to pick it up. The card should then follow the cursor with no button held, until the next click plays it over the board or puts it back. Dragging a hand card and the touch controls should keep working as they do now.

Today, pressing on a hand card starts a `SelectCardProcessor` with its last argument set to true, through `StartTouchProcessor`. When that processor ends and hands back no follow-up processor, the update path always falls into the else branch. That branch clears `_hitCard` and calls `OpenTappedInPlayCardDetail`. So a click on a hand card is lost: the card was pressed, nothing follows, and the code treats the release as a tap on the board. Nothing in this path tells a plain click on a hand card apart from any other release.

I want to remember that the running processor is the hand-card press. I'll store it in a field when the hand touch starts. At the end, I'll compare the ending processor to that field and capture `_hitCard` before calling `End()`, then clear the field so a later processor can't be mistaken for it. If no follow-up processor comes back, the captured card must still be in hand, custom mouse must be in use, and the input manager must report a click. When all three hold, I start a second `SelectCardProcessor` for that card with the flag set to false, which is probably the held-without-button mode.

Checking `IsInHand` covers a press that dragged the card up and played it. Checking `IsClick()` keeps drags and long presses on their current path, and the force-end case probably gets excluded the same way, though that needs a look. The follow-cursor mode relies on input changes elsewhere. The drag-distance check has to work while no button is held in mouse mode, and `WentOverDrag` has to reset on each new press rather than whenever the pointer is idle. Tests should pin down several cases: a click on a hand card in mouse mode leaves it selected and following the cursor, a drag still plays or returns the card, touch mode still clears `_hitCard` and opens the detail, and a card played by the press is not picked up again.